The "onderbouwing hardnekkigheid" screens scroll in the wrong place. Their inner flow panel fills the control and scrolls on its own, so it nests a scrollbar inside the host area instead of letting the screen itself scroll like the other screens. The whole screen should scroll as one page, with the control exactly as large as its content. That keeps the layout consistent and avoids clipped or doubly scrolled content.

Right now OnderbouwingHardnekkigheidBase docks its panelFlow with Fill and sets AutoScroll on it. The flow panel takes whatever size the host gives it and handles scrolling inside itself. Main is about to set AutoScroll on every screen it creates, and it docks that screen Fill. Once that happens, a panel that fills and scrolls inside a scrolling screen gives two competing scroll areas, and the outer one never sees any overflow because the inner panel always matches the visible size.

I want the content to report its real size upward. So panelFlow stops docking: it sits at 0,0 with AutoSize on and GrowAndShrink, and it loses its own AutoScroll. The user control also gets AutoSize with GrowAndShrink, so it grows to wrap the flow panel, and the hosting screen can scroll it. The designer Size of 578×348 stays as the starting value, but auto-sizing overrides it at runtime. I also add a PerformLayout on the control after ResumeLayout so the auto-size is worked out right away.

One edge case is the width. A top-down flow panel without a fixed width takes the widest child, so the begeleidingActiviteit rows need a sensible minimum width. The related ToetsControl gets a MinimumSize for the same reason. A test should open these screens through Main and check that the screen, not panelFlow, carries the scrollbars and that the content is fully reachable.